The taunt engine is very hard to read and maintain because almost every member it touches has a meaningless short name. The lobby-joined subscription, the view's components, the lobby-join arguments, the block data fields and the orientation-to-rotation call all appear as short letter strings. Nobody can tell at a glance whether the local-player check, the grid cell or the rotation byte is the right field. These members should be referred to by descriptive names matching what they represent, consistently with the rest of the codebase, with no change in behaviour.

TauntEngine subscribes RegisterFirstMachineValidityObserver to the breakables watcher once the config data is deserialised, and it unsubscribes in OnFrameworkDestroyed. When a lobby join arrives for the local player, it walks every block in the slot's map, from the last index down to zero. It replays each block into _buildMachineLogic through CubePlaced, passing the cell, the cube type ID and the rotation cast to byte. On Add of a FuelView it hooks OnTeamNumberSet onto the taunt trigger, and on Remove it unhooks it. When a taunt fires, it asks for a random activation, converts the mask orientation to a rotation and offsets the local position. It then finds the FuelView whose machine owner is ownedByMe and parents the pooled active mask to that view's rigidbody transform. All of that logic is fine. The problem is that many external members it reaches are named with unclear short identifiers, such as kqu/kqv, bccj, bcch, bcci, jrx, jrv, atcr, nue, nuz, nui and bjym.

The fix is a straight rename at the declaration sites, with every call site updated to match. FuelView's three fields become machineOwner, rigidBody and tauntTrigger. The watcher's add and remove methods become AddLobbyJoinedListener and RemoveLobbyJoinedListener. On LobbyJoinedArgs, jrx becomes isLocalPlayer, jrv becomes slot and jrt becomes playerId. BaseSlot's atcr becomes map. On BlockData, nue becomes gridCell, nuz() becomes GetPersistentCubeData() and nui becomes rotation. The orientation's bjym() becomes GetRotation(). I am renaming rather than adding wrapper members or aliases so that there is exactly one name per concept and the old identifiers disappear entirely. A wrapper layer would keep both spellings alive and invite drift.

Because these are shared types, the rename has to land across every consumer in the same change. MatchSessionController also uses the lobby-joined listener and LobbyJoinedArgs (isLocalPlayer, playerId, slot.map), and it gets the same treatment. I am also naming the other members that file touches, such as the framework-ready, game-done, damage and quit handlers. Other engines that go through the same event bus also reference the same game-done registration, so they need updating too. SpottingEngine, with its CoolantView fields, and VotingAfterBattleEngine are being cleaned up in the same sweep. Any remaining references to the old names still need a search across the project, since a missed one is a compile error and not a silent bug.

The important thing is that the semantic mapping is right, because a rename that swaps two fields would compile and misbehave. I need to be sure the field I call isLocalPlayer really is the flag gating both the taunt replay and the MatchSessionController record, and that gridCell versus rotation on BlockData is not reversed. The byte cast on the rotation stays, and so does the reverse iteration order. I need to confirm that rigidBody.rb is the physical body the mask should follow. Comments in the engine do not describe the behaviour in those terms, so they do not support the mapping.

There are no new edge cases in behaviour. The early return for non-local lobby joins remains. The quiet return when GetRandomActivationInfo yields nothing remains. The ownedByMe filter remains. Subscription and unsubscription still pair the same delegate.

For testing, the compile itself is the main check. Beyond that I'd want a test that checks several things. A non-local lobby join places no cubes. A local join calls CubePlaced once per block with that block's cell, cube type ID and rotation. Destroying the framework removes the listener, so a later join does nothing. A taunt attaches the mask under the owned vehicle's rigidbody transform.